The achievements in a player's info window never move: capturing monsters, summoning, fusing, collecting sets, getting elite or orb units and winning trials leave every counter where it was. Opening the info after catching a monster should show it counted, for example "Monsters captured: 1". Each of these actions should feed its achievement so players see real progress.

Today, winning a level bumps the per-difficulty completed-times counter on the saved level. The capture loop places each caught monster in the backpack and sends the quest signal. Collecting a set adds its id to owned_sets. None of these touches `achievements`. Summons, fuses and newly assigned monsters live in other files and have the same gap. I want each counter raised at the single place its event already passes through. Captures add `captured.Count`, and evo captures add the captured monsters whose class is EVO. Sets are different: collecting a set that is already owned does not grow owned_sets, so I set SetsCompleted to the list's count instead of incrementing it. That way a repeat cannot inflate the number.

Trials need the most care. I want to count a trial at the same moment the trials window would see it done. That moment is a NORMAL win where that trial level's first level (via GetFirstLevelOfLocation) is this saved record and the new normal_completed_times equals the trial's times. Because I compare with equality after the increment, later wins do not count the trial again. Elsewhere I count gold or rainbow inborn modifiers and the Orb class when real ids are assigned, and also summons and fuses. Whether `achievements` is persisted by the existing saves still needs a look. The borrowed-warlord test should catch the imp, open the player info, and pin "Monsters captured: 1".